When an exam ends on an early or other non-normal beat, the sample-by-sample pass never picks up that final beat's type, so the last peak goes uncounted. Every peak, including the last one, should be consumed, so that counts and derived statistics match the recording.

The loop over samples in this pass advances intD whenever LstPeaksPos[intD] equals intX, and it copies LstTypes[intD] into intRRtype. Right now it reads the peak position first and only then checks intD < Count - 1. That second test keeps intD from ever moving past the last index. The read stays in range, but the final peak is never matched, so its type is dropped. That matters most when the recording ends on an abnormal beat. I want to swap the order: check bounds first with intD <= Count - 1, then compare. Short-circuit evaluation means the index is read only while a peak remains, and after the last peak intD simply equals Count.

The same precondition still holds: positions must ascend and each must equal a sample index. An empty peak list now skips the comparison entirely. This probably also changes what the normal-beat and report rows show. A test should use a shared exam whose last beat is early and check that the counts match the expected types.